After the shared library namespaces were reorganised, this procurement print screen probably no longer compiles: the bare `Common` reference is likely ambiguous. The invoice print path should build again and keep rounding its amount, weight and quantity columns exactly as it does today.

Before the dataset goes to `FrmInvoicePrint`, this screen calls `Common.Instance.FormatAmountDecimalplaces`. It passes the amount, weight and quantity column arrays, including ReturnQuantity, OutQuantity and OrderQuantity, plus the precision string built from `((byte)1).ToString()`. In one sibling form, `using` lines for `Framework.Library` and a static import of `Constant` replace several narrower namespaces. That probably brings a second type named `Common` into scope, so the unqualified name stops resolving to the controls helper.

I could add a using alias, but the sibling forms spell out `Framework.Controls.Common` at each call site. I will do the same here so the files stay consistent. The name resolves outward from `Brisalin.LANLEVO.View.Procurement` to `Brisalin.LANLEVO.Framework.Controls`. I still need to check that no nearer namespace or type called `Framework` would capture it. The arguments stay the same, so the formatting behaviour should not change. Any other bare `Common.` uses in this file need the same treatment. A check should confirm the project builds and that printed quantity columns keep the same decimal places.